The tournament reward code no longer builds. PVPRank is now a type rather than a namespace, so the old import of it fails. The player's PvP rank is a number, but this code still reads it as a string. Tournament round and end rewards need to compile again and keep choosing the lootbox from the player's actual rank, the same way the other PvP-rank consumers being updated do.

Both `GetRewardInfo` overloads, one for `TournamentRoundRewardLiveOps` and one for `TournamentEndRewardLiveOps`, read `Profile.GetPVPRank().Rank` into a `string` local. They then pass it to `GetGameDataLootBoxByCategoryAndRank` with `LootBoxCategory.Tournament`. The file also imports `TaltaTix.Hope.UserAuthentication.PVPRank` as a namespace. PVPRank is now a class, and other callers compare `Rank` numerically, such as `Rank > 1` in tutorial conditions and `Rank >= NewsPopupPVPRank` in the news popup. So the `string` local no longer type-checks, and the namespace using is invalid.

I'm switching the import to `using static`, matching the other files, so nested members of PVPRank stay reachable. I'm also typing both locals as `int`. Converting the number back to a string would only hide the type change and bring back parsing. I still need to confirm that `GetGameDataLootBoxByCategoryAndRank` now takes an integer rank. If it doesn't, the lookup will fail to compile or pick the wrong box. I'm leaving the `PlayerManagement.CurrentPlayer` access as it is here, though elsewhere it's moving to `PlayerManager.Instance`. What it resolves to probably deserves a check. A test should pin down that a player at a given numeric rank gets the tournament lootbox for that rank, for both the round and end reward paths.